In the video playback timeline control, the painted band for a playback segment is narrower than the segment it stands for whenever the axis does not begin at zero. The band should span exactly from the segment's start time to its end time, whatever the axis offset.

The painting code computes x1 and x2 by scaling GetValuePosition of StartOADateTime and EndOADateTime by axis.Width. These are positions relative to the axis origin. It then builds the NRectangle with left edge axis.X + x1, which correctly shifts into absolute coordinates, but it also subtracts axis.X from the width. Width is a difference of two relative positions, so the origin offset already cancels. Subtracting axis.X again shrinks the band by the axis offset, and the existing comment even admits this. When axis.X is zero the bug is invisible, which is probably why it went unnoticed.

The fix is to keep the axis.X offset on the left edge, use x2 - x1 as the width, and rewrite the comment to match. I leave the Y and height handling alone. A test should paint a segment on an axis with a nonzero X. It should then check that the rectangle's left edge is axis.X + x1, that its width equals x2 - x1, and that its right edge lines up with the end-time position.